Replaying a crash breaks when an aircraft spawned after recording began and has fewer than 500 recorded frames: the replay indexes past the end of its history. Every aircraft should replay in sync with the others, ending on its last recorded position, and the crash replay should finish cleanly.

The replay coroutine loops while airportScript.replayFrameCount is below 500 and reads replayPositionList and replayRotationList directly at that frame count. That works only if every aircraft has a full history. A "young" aircraft with fewer entries fails once the frame count passes its list size, and even before that it is out of step, because its entry 0 is from later in time than other aircraft's entry 0. Aligning lists by their end fixes both. The shared replay ends at frame 499, so I map the frame to replayFrameCount - 500 + Count. On the final frame that gives Count - 1, the most recent sample.

Before the aircraft existed, that index is negative. I clamp it to 0, so the aircraft waits at its first recorded pose. Hiding it until it appears would be another option, but clamping is simpler. The test should find an active aircraft with fewer than 500 samples and assert five things. It sits at its first sample when the replay starts, and at its last sample once replayFrameCount reaches 500. The replay should also still produce two explosions, show the game-over popup, and log no errors.